The product is being renamed from Mibelio to Paul. This file-edit form still reads its default file type from the old Mibelio constants unit. It needs to use the renamed Paul constants and section so it keeps building and reading the right setting. The form class also has to be declarable across several files, like the other forms.

When a new entry is opened (iID == 0), the form reads iTyp from the ini file. It uses UnitMibelioConst.rsSectionMeinMibelio and rsSMPDateien, with 0 as the default, and then clears txtBezeichnung and txtLink. The constants unit is being renamed project-wide to UnitPaulConst, and the section constant becomes rsSectionMeinPaul. The key name rsSMPDateien stays the same. Other forms, such as TFormAnbaustruktur and the booking selection, make the same switch, so this reference would break once the old unit is gone. I swap the qualified names and keep the default value of 0.

I also mark TFormMeinMibelioDateiEdit as partial, the same as TFormAnbaustruktur and the new TFormMeinPaul. This probably prepares for event handlers or designer code living in a separate file. The class name itself stays Mibelio for now, because TFormMeinPaul's btnDatei_ItemClick still calls TFormMeinMibelioDateiEdit by that name. I still need to check whether the section's string value changed, since that decides which ini key existing users' settings are read from. A test should check that a new entry picks up the stored file type, or 0 when none is stored.